When one batch holds two attachments with the same file name, both can be given the same upload path. The renaming step only checks files already on disk. The second copy can then overwrite the first, and both records point at one file. Each attachment in a batch needs its own path, so no file is lost.

Right now the loop that builds doc.docu_rapport from uploadDirUniverseel and docu_bestandsnaam only retries while System.IO.File.Exists reports a clash. It then adds _1, _2 and so on before the extension. Paths handed out earlier in the same batch are not on disk yet, because copying to the final location probably happens later. So a second "scan.pdf" passes the check and gets the same path as the first.

The fix is to also count a path as taken when an earlier entry in BijlagenNaarFinaleLocatieTeKopieren already has it. I use TakeWhile up to the current doc, so only predecessors count and the doc never clashes with itself. I could gather the used paths in a separate set, but checking the list in place keeps the loop self-contained and means no new state to maintain. The same flaw exists in the other rename loop over editableDocuments, so it gets the same condition. A test should add the same file name twice in one batch and check that the two paths differ and that both files survive.